The gap calculation for riders behind the leader can fail or return garbage. This happens when the leader's gap point list has not been set up yet, or when two recorded gap points sit at the same distance. Gap times should stay usable in both cases rather than crashing or showing NaN/infinity.

The gap method returns 0 early for the first package. Otherwise it reads BikesManager.getFirst().gapCalculator._gapPointControllers directly and works with it. If that list is still null, say early in a race before any point is recorded, the code probably hits a null reference later when it searches for target controllers. Further down, percentageDistance divides traveledDistanceToTargetGapController2 by the distance between the two target controllers. When both controllers have the same distance, that divides by zero. With floats this gives infinity or NaN, which then flows into the time interpolation.

I'll fall back to an empty list when the field is null. That keeps the rest of the method's flow as it is, and I won't need to add an early return with a guessed value. I still need to check how an empty list is handled afterward. For the zero span, I'll treat the fraction as 0, so the result snaps to the second controller's time. Tests should cover a null list and two controllers at equal distance, and assert the gap comes back finite.